When attachments are claimed, mail records get their attachment flag cleared with a bare 0, while the other flags use named enum values. A reader has to rely on a comment to know what 0 means. Clearing should use the named "no attachment" state in both places.

In MailDataCenter, two code paths mark mail as claimed. One finds the mail whose mail_id matches mailID. The other loops over allMail and handles every entry whose has_attach equals (int)MailAttachEnum.HaveAttach. Both set has_read to (int)MailReadEnum.HaveRead, but both set has_attach to a literal 0. The single-mail path even needs a comment to say that 0 means "no attachment". The value is right, but the meaning is implicit. If the enum's numbering ever changes, these writes would silently disagree with the HaveAttach check.

I'll write (int)MailAttachEnum.NoAttach in both places and drop the comment, since the name now says it. This is only safe if that member really exists and equals 0, so I need to check the enum first. Otherwise stored values shift and any comparison against 0 elsewhere breaks. A test should claim one mail and claim all mail, then assert has_attach equals the no-attachment value and has_read is HaveRead.